The backup in the utilities form only works against one fixed server. The Azure export has the SqlPackage path, server, database, user and password written into the code, and the SFTP upload does the same with its host, port, user and password. Any change of server or account means a rebuild. The backup should follow the application's configured database connection and configurable SFTP settings, and the uploaded file should land in the configured download folder.

Today the cloud branch calls ExportAzureSqlToBacpac with a literal SqlPackage.exe path, server name, database name, user and password. UploadTheBackupFile builds SftpUploaderClass from a literal host, port 2222, user and password. The database values already live in My.Settings.VehicleStatsConnectionString, so I'll read them from there with a SqlConnectionStringBuilder rather than keep a second copy that can drift. Azure data sources usually look like "tcp:server,1433", so I strip "tcp:" and keep the part before the first comma. A data source without either piece still passes through unchanged. A connection string using integrated security would give an empty UserID and Password, and the export would probably fail on that. The SqlPackage path and the SFTP host, port, user and password become application settings, so those need defining with sensible defaults.

For the upload target, I pass "/" & DownloadDir as the remote argument instead of that folder plus the file name. The download side looks for backups directly in DownloadDir and one sub-folder deeper, so it handles either layout. How UploadSingleFile treats a folder as the target still needs a look. The comment above the call describes the full file path and probably needs revising. A test should check the server parsing for "tcp:host,1433", "host,1433" and plain "host". It should also check where an uploaded file ends up on the SFTP server.